The EMP UE-state composer no longer builds. The decoder message namespace it imports has been renamed from SonyEricsson to BraneNia, and the RadioTechnology enum member it compares against has been renamed. Both references need to be updated so the EMP refinement compiles again, with the GSM-service logic behaving exactly as before.

This composer imports NORRIRA.Decoder.Messages.SonyEricsson and checks whether CurrentRat.Value equals RadioTechnology.TECH_GSM before it looks at currentMmState for Service_Limited or Service_Normal. The decoder messages now live under NORRIRA.Decoder.Messages.BraneNia, and sibling composers are being moved to that namespace. The GSM member in IdentityRepository.RadioTechnology is also being referenced by a different name now, so both references break. I swap the using directive and point the comparison at RadioTechnology.Gsm. I keep the fully qualified global:: path, because a bare RadioTechnology could become ambiguous if the new namespace has its own type with that name.

One thing still needs a look. A sibling MIVOTO file compares against RadioTechnology.GSM in upper case. I need to confirm which casing the enum actually defines, or one of the two files will still fail to compile. Nothing in the condition logic changes. A test should check that a GSM RAT with limited or normal MM service still takes the GSM branch, and that a non-GSM RAT does not.